The method-detail report provider needs to use types from several other project namespaces: environment, common helpers, the GclOutService model, the EF wrapper, report data sources and the method-detail data tables. Today it cannot refer to them by short name. Those references should resolve cleanly so the provider builds alongside the other report providers being updated.

The file now imports only the framework database layer, the MethodWork models, the report enum and factory namespaces, and Stimulsoft, besides System namespaces such as System.ComponentModel.Composition, System.IO and System.Linq. It does not bring in BriraLin.Framework.Environment, BriraLin.RAC.Common.Helper, BriraLin.RAC.Common.Model.GclOutService, the EFWrapper, the Report.DataSource namespace, or ReportProvider.Gcl.MethodDetail.DataTable. Code here that uses types from those places therefore fails to resolve unless every name is fully qualified. The same kind of import gap is being closed in the sibling MethodSummary, MethodDetail and RealWorkSummary providers. So this is probably one sweep over the report providers, not a fix local to this file.

I prefer using directives to fully qualified names because the file already follows that style, and long qualified names would clutter the report-building code. I'll keep the new directives in alphabetical order among the existing BriraLin ones. The main risk is an ambiguous type name once the extra namespaces are open, since DataSource and DataTable-style names could clash with System.Data or Stimulsoft types. I'll need to check each reference for that. The test is that the project compiles and the provider still registers through its MEF export and renders the report as before.